The staging methods on the Documents object have names that say nothing about what they do. OnInputSynchronizeLivePreconditionCheck and OnInputClonePreconditionCheck really hand back staged replacements or a staged merge. OnInputClearAfterHandle just resets staged state. Commands that apply staged results are hard to follow. The methods should be named for what they return or clear, with behaviour unchanged.

In this file, two command methods each follow the same pattern. They call OnInputSynchronizeLivePreconditionCheck to copy out the staged SurfaceSelection list, and return Result.Nothing when it is empty. Otherwise they loop over the items and call SetSelection, then call OnInputClearAfterHandle once at the end. The names sound like event hooks and precondition checks. In fact the first returns a copy of _mStagedItems and reports whether it has any entries, and the clear method resets _mStagedItems and _mMergeSources. So I'm renaming them after their job: TryGetStagedReplacements, TryGetStagedMerge for the merge variant, and ClearStaged. The Try prefix fits the bool-plus-out-parameter shape the code already uses.

This is purely a rename. The bodies, the early return on false and the clear after the loop keep their current order. Every caller has to follow: this file, the merge command, which also clears on a refused Replace, and the test fixtures that reset state with the clear call. Other unclear names are being renamed across the project at the same time, such as SelectEdgeLoop and IsEmptySet. Existing tests should pass unchanged apart from the new names. Nothing new needs pinning beyond compiling and the current assertions.